The digital invoice detail and invoice expiry-date lookups, like several other calls to the back end, start failing once the shared HTTP client has already sent a request. Every call should work reliably, including repeated ones, because these lookups feed invoice screens.

Each of these methods awaits HttpClient.PostAsync against the retrieve path and only afterwards assigns HttpClient.Timeout a 10-second span. That assignment does nothing for the request that has already gone out. Worse, HttpClient does not allow its Timeout to change once the instance has started a request; it throws InvalidOperationException. HttpClient here is probably a shared instance, so every call after the first likely throws right after a successful post, and the response is never read. Moving the assignment before PostAsync would not help, because it would still be mutating a client that has already been used.

A per-request CancellationTokenSource with a timeout is a larger change than this calls for. So I drop the post-call assignment, and the client's configured timeout applies instead. If a 10-second limit is really wanted, it belongs where the client is built, and that still needs a look. The same pattern sits in other delegate files on the create, retrieve and update paths, so I remove it there too. A test should make two consecutive calls through the same client and check that both return their parsed results without an InvalidOperationException.